Saved favourite drives should write their Protocol and BaudRate attributes under the names the loader and older favourites files use: "ETHERNET", "RTU", "BAUD_57600" and so on. Otherwise saved files may carry other spellings for the same values, and favourites may not round-trip.

The favourites writer turns the protocol and baud-rate enum values into text by name. Call sites refer to the same values under several spellings: protRTU, T_PROTOCOL_0 and protETHERNET for protocols, and BR_57K6 and BD_57600 for rates. This suggests the enums carry several member names per value. When a value has more than one name, which name it formats to is not something I can rely on. So a saved file can hold a name other than the one the loader and existing files spell, even though the value is correct.

I could teach the writer a lookup table. The cleaner fix is probably one name per value, RTU and ETHERNET, BAUD_19200 through BAUD_115200, with every comparison that uses the old aliases moved over. That covers the baud-rate switch, the match logic, the favourites scan and the interface assignment, plus any other users that still need a look. The existing round-trip test can't catch this, because any consistent name loads back. It should also assert the literal attribute text: "ETHERNET" and "RTU" for the two drives, and "BAUD_57600" on the RTU one.